Two test classes each carry their own private copy of the same 30-second polling helper, which they use to wait for worker results. Waiting on asynchronous workers should work the same way everywhere, and a fix should not have to be made twice. The tests should share a single copy.

One test class has a private generic poll. It calls the reader, then sleeps 250 ms and reads again while the value is null, giving up after 30 seconds. Its RabbitMQ reply-wait helper and the trade-summary tests use it. The other test class calls an Until of the same shape, probably from a similar private copy. I put one public static Until on ProgramFixture, next to Post and the other shared helpers, so any test can reach it. I keep the private copy's logic and its 30-second and 250 ms values, but fully qualify System.Func, System.DateTime and System.Threading.Thread, since I won't assume which usings the fixture file has.

Then I delete the private copy from the first class and change every caller in both classes to ProgramFixture.Until. Any leftover private copy in the second class still needs a look and should go. The helper's old comment tied the 30 seconds to the stat timer's 10-second interval. The shared version describes workers in general. One edge case: Until keeps polling only while the value is null. For a non-nullable T, a default like 0 is not null, so it returns at once. That is why callers cast to decimal? to keep it polling. The existing tests are the check: they should pass unchanged through the shared helper.